The text-asset decryption and encryption helpers in the GakeNeko namespace work, but parts of them read badly. The decrypted byte array is named `length`. Trailing nulls are trimmed with an opaque `new char[1]` argument. Several assignments carry redundant parentheses. Tidy this code so its intent is obvious to the next reader, without changing how any asset is decrypted, decoded or written.

Right now the decrypt helper loads a TextAsset with Resources.Load(...) as TextAsset and passes textAsset.bytes to Belravio.AesCryptography.Decrypt with CryptKey and CryptIV. It stores the result in a variable called `length`, which is misleading because it holds the decrypted bytes. It then decodes with Encoding.UTF8 and calls TrimEnd(new char[1]). That trims '\0', since a fresh char array holds one default char, but nobody sees that without thinking it through. I'm renaming the variable to `bytes` and passing '\0' directly to TrimEnd. The params overload gives the same trim set, so the behavior doesn't change. I'm also dropping the superfluous parentheses around the cast and around the masterPath and outputPath concatenations. Neither touches evaluation order.

I'm deliberately leaving the null case alone. If the asset is missing or isn't a TextAsset, textAsset is null and the next line throws, which the existing comment already documents. The same goes for the requirement that the Encrypt folder already exist. Both are behavior questions, not cleanup. A round-trip test should still hold afterward: encrypt a sample resource, then decrypt it back to the original text with trailing nulls removed.